The test suite keeps several private copies of the same helper for finding a named control on a form. Tests also reach into form controls through direct casts. I want one shared way to look up controls, so tests stop depending on a control being a direct child.

In this test, FrmRaceList's list is fetched with raceList.Controls["lstRace"] and a cast to ListBox. That only searches the form's direct children, so moving lstRace into a panel or other container would break the test with a null reference. Other test classes each carry a private Find<T> that calls Controls.Find(name, true)[0], which searches nested controls too. I'm moving that helper into a shared static Ui class. Its parameter will take a Control rather than a Form, so it can search inside any container. Each file then imports it with using static QuasaTo.Tests.Ui, and the private copies go away.

Here I only swap the lookup for Find<ListBox>(raceList, "lstRace"). The selection and reopen logic stays as it is. A missing name still throws, now as an index exception instead of a null reference. The existing assertions should behave the same, and the test still passes when lstRace sits directly on the form.